The main game controller in glavnaKontrola still drives sound through the old KontrolaZvuka controller, while the bubble game has its own sound controller. Pausing, and staying paused after focus returns, should pause the bubble game's background music through that controller.

Right now glavnaKontrola holds a public KontrolaZvuka field named pustiZvuk. It calls PauzirajPozadinskuMuziku in two places. One is when the pause screen is turned on, just before Time.timeScale is set to 0. The other is in the branch that runs while upaljenaPauza is still true, where the comment says music is paused again on resume. The bubble game's sound handling is moving to KontrolaZvukaBubble, whose pause method is PauzirajPozadinsku. So I switch the field's type and both calls to match. Keeping an adapter around the old class is the other option, but it would leave two sound paths alive for no real gain.

Changing the field's type breaks the serialized reference, so pustiZvuk needs to be reassigned in the scene or prefab inspector. I should also check for any other pustiZvuk calls in this class. A manual test should confirm that pausing stops the music, and that music stays paused after the resume path runs while upaljenaPauza is still set.